When a button is reconfigured with a VAT rate other than DPH21, DPH15 or DPH10, it keeps the price-without-VAT from its earlier configuration. That stale value is wrong. Such a button should show 0, the same as a newly created button with that rate.

The update method re-derives cenaBezDPH with the same switch on sazba that the constructor uses. For DPH21, DPH15 and DPH10 it divides cena by the rate factor, for example 1.1 for DPH10, and rounds to two decimals through string formatting. Any other rate hits no case, so the field keeps whatever the previous configuration left there. Since the field is only assigned for the three rates, a new button with such a rate keeps the double default of 0. I'm adding a default branch that sets cenaBezDPH to 0 so both paths agree. I'm doing that rather than special-casing specific enum members, so that any future rate also gets 0.

I'll also update the field's doc comment and the inline comment to describe this. A test should take a button built at DPH21, update it to a rate outside the three, and check that cenaBezDPH is 0. The three existing rates should still give the same rounded values.